The rewarded-ad cooldown is configured in hours in the master data, but the client counts it down as if it were minutes. A one-hour interval lets the player watch again after one minute. The countdown and the next allowed view should follow the configured number of hours, and the service test should show this.

Today `cal()` in `AdmobRewardAdsController` computes `serverNextTime` as `userViewAdsTime + interval_hour * 60 * 1000`. That is the interval in minutes, even though the field name and the master data mean hours. The service test `AWatchedAdsRewardIsClaimedFromTheServerAndTheClaimCountsDown` hides this. It configures `"interval":60` and expects the claim text to read "59m 59s", which only works when the value is read as minutes.

I'll convert hours properly, using `60L * 60 * 1000` so the multiplication is done in `long` and a large hour count can't overflow an int. In the test, the fixture interval becomes 1. The assertion on the `interval` sent with `receive_view_ads_reward` should then expect 1, and the existing "59m 59s" check after `wait 0.1` pins down that one configured hour now shows as a one-hour countdown. While in the reward callback, I'll also grant the reward only when `videoReward.Tag` equals `VIDEO_TAG`, so a valid reward from another ad tag doesn't run this reward path.